Decrypting a stored connection string can come back cut short. Today the decryption takes whatever a single read from the crypto stream happens to return, and that can be less than the whole plaintext. The full decrypted text should always come back, so connection strings are not silently truncated.

Right now the decrypt routine sizes plainTextBytes at the ciphertext length plus one and makes one cryptoStream.Read into it. It then decodes only decryptedByteCount bytes as UTF8. Stream.Read makes no promise to fill the buffer; it may return fewer bytes than requested. A CryptoStream can easily stop at a block boundary, or hold back the final padded block until a later call. When that happens, the tail of the plaintext is dropped without any error.

The fix is to keep calling Read into the same buffer, advancing the offset by the running count and asking only for the space left, until Read returns 0. The buffer stays the same size. It is already at least as long as the ciphertext, which is never shorter than the unpadded plaintext, so the loop cannot overrun it. I am keeping the rest of the method as it is, including the close calls and the UTF8 decode bounded by the count. A test should decrypt a value long enough to span several cipher blocks and check that it round-trips in full.